Several test classes each spin up their own local HTTP server by hand: grab a free port with a throwaway TCP listener, start an HttpListener on it, and run an accept loop. That boilerplate is copied in the image downloader test, the analytics, telemetry and package tests, with small differences in how each loop ends or closes responses. I want one shared way to stand up a loopback HTTP stub so the tests stay short and consistent.

Today ImageDownloaderReadsHttpAndFileUrisAndFailsOnMissingOnes picks a port with a TcpListener, builds the prefix, starts an HttpListener and runs a Task.Run loop while IsListening, writing three bytes and closing each response. The analytics and telemetry tests keep a listener field and their own ReceiveAsync loops that swallow the exception from GetContextAsync on shutdown; the package tests serve exactly one request and await it. I'll pull all of this into an internal LoopbackServer that takes a Func<HttpListenerContext, Task> handler, exposes Port and Host (no trailing slash), runs the accept loop, closes each response after the handler, and closes the listener on Dispose.

Handlers then only answer the request, leaving the accept loop and closing the response to LoopbackServer. Here the handler becomes a lambda returning WriteAsync(...).AsTask(), and host gets "/" appended, since the test builds URIs from it. Each other test shrinks the same way and drops its System.Net.Sockets import. The free-port race stays as before. The test still has to pin down that /a.png yields the bytes, a missing path fails on 404, and file URIs read from disk.